On NFMI WiCros instruments, the Polyphonic tone adjustments set their mirror block to an ad hoc `unknownMemoryType` value. That value is unclear in meaning and differs from how "no mirror" is expressed elsewhere. The mirror on these instruments should plainly mean "no block", so that the adjustment never writes a bogus mirror.

In OnParentSet, the tone adjustment picks `MemoryTypeID.PUML_TONE` as its block when the parent supports NFMI WiCros and `MULTI_PUML_TONE` when it does not. The mirror is `MULTI_PUMR_TONE` when it does not, and `unknownMemoryType` when it does. The mirror ID must be final before base.OnParentSet runs, because the base uses both IDs. It is unclear what `unknownMemoryType` is, and the base probably has to treat it as a special case. I'd rather use the dedicated `MemoryTypeID.NULL_MEMORY_ID` sentinel, so "no mirror" means the same thing everywhere.

The same ternary appears in several sibling Polyphonic adjustments, so I'll change them all the same way. The non-WiCros branch stays as it is. I still need to check how the base handles `NULL_MEMORY_ID` in its mirroring path, so that it skips the mirror write rather than failing. Tests should cover both cases. With WiCros, the mirror ID should be `NULL_MEMORY_ID` and only PUML_TONE is written. Without it, MULTI_PUML_TONE is mirrored to MULTI_PUMR_TONE.